Some tests give a user an amount range by inserting rows straight into cXcmontoAut. Examples are the "Mis montos" test for the OC grid and the test where an order-purchase reviewer authorizes quotes. These tests skip the screen a real administrator uses: first mark the user as a signer with a signature and mail in the users window, then set the range in the amounts window. The tests should set up ranges through the application as a user would, so they exercise the real path and stop depending on table layout.

Right now two tests write a row into cXcmontoAut by hand. One uses cpclsidcla 1 with a minimum and maximum equal to the paper total. The other uses the reviewer's id with 0 to 5000. The first also cleans up with a DELETE in a finally block. Both bypass frmUsuarios and frmMontos, so the tests don't show that ranges configured the normal way are the ones that "Mis montos" and the double-click honour. I want a shared helper in the administration tests, beside Rango and AbrirUsuario, so other test classes can call it.

The helper takes the login, the display name, and the start and end amounts. It opens the menu and goes to frmUsuarios. There it opens the user and checks chkFirma, then fills in a signature, an e-mail built from the login, and a mail password, and accepts. It then opens frmMontos and picks the first entry in cmbFirmas. It fills range 1, enables authorization 1 with one signature, and double-clicks the user's row in dgDisponibles1, found by display name. It accepts and asserts the "Configuración Realizada con Éxito!" message.

Picking index 0 in cmbFirmas assumes the first signature is the right one, which probably holds in these fixtures. Callers change to match. The Mis montos test now requires papel < tornillos and passes papel to papel+1 as the range. The manual cleanup has to go, and I should check that nothing else relied on that cleanup.